The typed column classes (integer, email, URL, ZIP code, state, country, credit card, GUID) should each accept a well-formed entry and reject a malformed one when the entry is parsed and then validated. A ZIP+4 code typed in its formatted form, like "10001-1234", is kept with the hyphen when parsed, so parsing and re-formatting it does not reliably give back the same code. Entered ZIP codes should be stored in one consistent form, and the validity behaviour should be pinned by a test.

Right now the ZIP column's parsing returns a null ColumnValue for missing input and otherwise hands back the value exactly as entered. A plain "100011234" and a formatted "10001-1234" therefore end up stored differently, and a value that has already been formatted probably does not survive another format pass cleanly. I'd rather normalise where the value enters than teach the formatter and the validator to cope with every shape. So after the existing null handling I return early for a null value, then keep only the characters "0123456789" using StringUtils.RemoveInvalidCharsFromString. A malformed entry like "12345-678" still reduces to digits of the wrong length, so it should still fail validation.

To test this I need the typed table definition that TypedColumnsParseAndFormatTheirValues builds inline from the TypedColumns rows. I'm pulling that XML setup into a shared TypedDefinition function on DataCoreTests. The existing test then calls it, and the new rules test can reuse it. I also give the definition the adapter metadata from T.DataAdapter, which parsing or validating some column types probably relies on.

The new test forces the en-US culture and restores the old one in a Finally block. For each chosen column it checks that IsValidValue holds for the parsed good entry and fails for the parsed bad one: an out-of-range integer, a broken email, a non-URL, a short ZIP+4, an unknown state and country, a card number with a wrong last digit, and a non-GUID. It also pins the round trip: parsing "100011234", formatting, parsing that output and formatting again must give "10001-1234".